In the transfer order form (OrdenTransferencia), the default VAT percentage and coefficient fields are not reliably filled from the company's preferred VAT code. The lookup of the default VAT rate should use the correct query, so new transfer orders show the right tax values.

The form loads the company's preferred VAT code through sentFuncion.Predeterminado, ordered by PRIORIDAD, and binds CODIVA to TextBox12. It then calls sentIva.DsRecorrerDescripcion with that code, as a Long, and Principal.EmpCodigo. TxtMoneda22 is bound to Table.PORCENTAJEIVA and TxtMoneda23 to Table.COHEFICIENTE from the result. If that query returns columns or rows that do not match those bindings, the percentage and coefficient stay wrong or empty. I plan to switch the call to DsRecorrerDescripcion2, which probably returns the expected PORCENTAJEIVA and COHEFICIENTE columns for the code and company. I leave the original method alone because other callers may depend on its output. This still needs a check.

Edge cases: TextBox12.Text may be empty when it is read, and Val then gives 0. That case should still produce a sensible result or no row, not an exception. The product lookup in the same class now goes through ao.Productos_Datos, so the data access is shifting to helper objects. A test should open a new order and check that both fields match the preferred VAT code of the company.